In this multi-valued key/value collection, looking up all values for a key and removing entries by key both throw a NullReferenceException whenever a null key is stored in the list. ContainsPair already handles null keys without error. Lookup and removal by key should behave the same way.

Both the loop that gathers values for a key into listValues and the backwards loop that calls RemoveAt call Equals on the stored key, as in keys[i].Equals(key). A stored null key makes that call throw before any comparison happens. The existing comment in the removal loop already notes this and contrasts it with ContainsPair, which uses EqualityComparer. I'll switch both loops to EqualityComparer<TKey>.Default.Equals(keys[i], key). That handles a null on either side, and it keeps TKey's own equality for non-null keys, so matching stays consistent with ContainsPair. Guarding with an explicit null check would also work, but it duplicates logic the comparer already provides. I'll rewrite the comment to describe the new behaviour.

Other places in the class that call Equals on stored keys probably need a look too. Tests should store a null key among others, then check that lookup by null returns its values, that removal by null deletes every matching entry (including adjacent duplicates), and that lookup and removal of other keys no longer throw.